In `InnerGetRequests`, the list that `AccessConfigurator.GetStrPartyGroupList()` returns is stored in a variable whose name suggests it holds one specific role group. In fact it holds all of the current user's group names. Rename it so readers aren't misled when they check the role test that follows. Behaviour must stay the same.

`InnerGetRequests` fetches the current user's party group names with `AccessConfigurator.GetStrPartyGroupList()` and stores them in `mrBolgeMudurlerPartyGroup`. The code only reads that variable when the user fails `AccessConfigurator.CanAccess(partyGroups)`. There it checks `Contains("Satış Bölge Müdürü")` and, on a match, restricts `filter.Criteria` to records whose `InsertUserId` belongs to parties under `LogonDetail.Current.NodeId`. The name reads as if the list were already narrowed to regional sales managers. It isn't, which makes the contains check look redundant or confusing. I'm renaming it to `userGroupNames`, which states what it holds. The name differs from the `partyGroupList` used in the other controllers I'm touching. I'm keeping it anyway, because `partyGroups` already exists in this method and a near-identical name would be easy to confuse with it.

This is a rename of a local variable and nothing more. The `Contains` check, the criteria string and the `CanAccess` gate all stay exactly as they are, and nothing outside the method refers to the name. Existing tests of request filtering should keep passing unchanged. The one thing worth pinning down is that a non-privileged regional manager still gets the node-restricted filter.